GPU monitoring data has three related problems. When per-card GPU usage is validated, any correction the validator makes is thrown away, so out-of-range card values are stored unchanged. After a reset, the running totals and the averages share a single per-card list, so cards recorded into the totals also appear in the average. And an object built from existing averages does not start with empty running totals, so the first sample does not sum correctly. Corrected card values should be kept, the two card lists should be independent, and every object should start from clean totals.

The `TotalGpuUsage` and `GPUAvg` setters cast `value["GpuSpecificUsage"]` to a list of `(Name, Usage)` tuples and loop over it with `foreach`. Each usage goes into a local that is passed by ref to `ValidationHelper.ValidateValue`, which may adjust it. The local is never written back, and a `foreach` tuple is a copy, so any adjustment is lost. I'll switch to an indexed loop and store `(gpu.Name, usageValue)` back into the list at the same index. That keeps the same list object and the same order, and a value the validator leaves alone is written back unchanged.

In `Reset`, both `_gpuAvg` and `_totalGpuUsage` are built with `new Dictionary<string, object>(emptyGpuUsage)`. That copy is shallow. The two dictionaries are separate, as the comment says, but both hold the same `List` under "GpuSpecificUsage". Anything that adds cards to the totals' list probably shows up in the average's list as well. The simplest fix is to give `_totalGpuUsage` its own new list right after the copy, and to update the comment so it mentions the list too. A deep-copy helper would work, but this is the only value in the template that can change, so it would add more than it fixes.

The constructor that takes averages only calls `ValidateAndSetValues`, so the running totals and the sampling count never get the empty starting state that the parameterless constructor sets up. I'll call `Reset()` first, inside the existing try, and then let `ValidateAndSetValues` overwrite `_gpuAvg` with the supplied average. It's worth a look at whether `UpdateMetrics` relies on anything else that `Reset` sets.

Tests should pin down three things. First, after one `UpdateMetrics` call on a fresh object, the average's "GpuSpecificUsage" list stays empty. Second, an object built from averages (10, 20, 30, 40, with a GPU total of 5) and then given one sample has `SamplingCount` equal to 1 and a "TotalGpuUsage" of 30, which is the sample alone and not mixed with the supplied average. Third, ideally, an out-of-range card value that goes through either setter comes back in its corrected form.